In the syslog file view, the IP column shows the address with stray surrounding characters (padding), not the clean address, so the test has to trim it before comparing. The grid should show the bare sender IP directly, so that filtering and display match exactly.

Form1 fills the "IP" cell of each new dtable_Anwendungen row from aryText(0), the raw first field of the split line. The row is only added when ComboBox_IP.SelectedItem is "Alle" or equals sIP. That means the filter compares against sIP while the grid shows the untreated field. The view test hides this by calling Trim() on every cell value. The cleaner fix is to store sIP, the value the filter already uses, so display and selection always agree. Trimming again in the UI or the test would only mask the mismatch. I should probably also look at how sIP is derived, to make sure it really is the cleaned address.

Once the cell holds sIP, the test should compare CStr(r.Cells("IP").Value) without Trim(). It then checks exactly "127.0.0.1", "10.0.0.9", "127.0.0.1" in row order, across all three messages. Any padding that creeps back into the grid would then fail the test. That exact-value check is the behaviour I want the test to pin down.